The HPF and LPF output-filter setters name their command-header local `typee`. That name says nothing about what it holds and differs from the sibling parameter setters, which call the same `Type_CMDPacket` value `cmdPacket`. Readers moving between the delay, bass-boost and filter setters have to re-learn the naming each time, which slows review of code whose byte layout matters. I want the filter setters to use the same descriptive name as the other setters. Behaviour must not change at all: same command ids, same payload bytes, same packet counter handling.

Each HPF and LPF setter in this file follows the same shape. It writes one field into oneDeviceFlow's copy of output_hpf[chNum] or output_lpf[chNum] and builds a DLL_DspFlow.Type_CMDPacket. For HPF it sets X to 43 + chNum and for LPF to 47 + chNum, with Y and Z at 0. It serialises that header into cmdFlag and the filter struct into cmdData with PublicFuntion_Common.StructToBytes. Then it bumps Syspara_Struct.PktCnt and sends both through RS485Heard_Struct.SendUnicasttData. The header local is called `typee` in every one of these methods. The reset paths use it too, including the one that sets Fre to 8000 and Q to 7.

The problem is naming, not behaviour. `typee` looks like a typo of "type" and hides the fact that this is the command header that leads the wire payload. The delay and dynamic bass boost setters already call the same struct `cmdPacket`. In this same pass they are moving from info1/info2 to cmdFlag/cmdData, which this file already uses. Once `typee` becomes `cmdPacket` here, the filter setters read the same way as their siblings. The header and data byte arrays then have matching names across these files.

I considered leaving the names and adding a comment. I also considered pulling the repeated header-building into a shared helper, since the code clearly repeats itself across every setter. A helper would change the structure of methods whose order of operations matters for the wire format and for when PktCnt is raised. That risk is not worth taking for what is meant to be a readability fix. A plain local rename in each method keeps every statement in place and only changes an identifier that never leaves the method. The cmdFlag and cmdData names in this file already match the target convention, so they stay as they are.

The edge cases are about scope. Each setter declares its own local, so renaming it in one method cannot affect another. I need to rename every use within a method: the declaration, the X, Y and Z assignments, and both arguments of the StructToBytes and Marshal.SizeOf call. A leftover `typee` would fail to compile, which is a useful check. I should also make sure no method already has a local or parameter called `cmdPacket` that would collide. The compiler would reject that, but it is worth a glance before building. The comments around these lines describe ids and layout and do not mention the old name, so they need no edits.

Besides this file, the related setters in the other ParaWindowsOrder files take the info1/info2 to cmdFlag/cmdData rename. A ParaUserControlOrder method renames its device1 local to tempDevice. Those are independent local renames in separate methods, so nothing in this file depends on them. I will still build the whole solution to confirm nothing else referenced these locals.

For tests, the point is that nothing observable moves. For a given chNum, a test should check that the HPF setters still produce a header with X of 43 + chNum and the LPF setters 47 + chNum, with Y and Z zero. The merged payload handed to SendUnicasttData should be byte-for-byte the header followed by the filter struct, exactly as before. Syspara_Struct.PktCnt should rise by one per call and match the value stored in the returned Data_Return.